The mail box grid builds a row for each post item, but the local holding the spawned row is called `gameObject`, the same name as the property this MonoBehaviour inherits for its own object. Inside those methods a reader cannot easily tell whether a line changes the new row or the grid itself, and a missed edit could quietly hit the wrong object. The row-building code should make it obvious that every call targets the new post item row. Rows must look and behave exactly as they do now: same text, icon, value, click parameter, parent and layer.

Two methods in DHMailBoxUIGrid build a row the same way. Each instantiates the "UIGrid/PostItem" prefab and stores it in a local called `gameObject`. It then fills the DHPostItem fields: the message text, the rest-time label (Korean or English, depending on g_eLangugage), the gift sprite, the value and the click parameter. Last, it parents the row under m_grid, resets its local scale, position and rotation, and copies the layer from the grid's parent. The first method sets a fixed attendance-reward message. The second picks a mission text from m_BWMissionLoadText, with a special case for mission names above 149.

The problem is the name. `gameObject` is also the inherited property that returns the object this component lives on. Once the local is declared, it shadows that property for the rest of the method. So `gameObject.transform.parent = this.m_grid.transform` reads as if the grid were reparenting itself under its own grid, when it is really moving the new row. This is only a readability trap right now, but it becomes a real hazard when someone edits the code. If someone later adds a line expecting the component's own object, they will silently get the row instead, or the other way round, and the compiler will not complain either way.

My fix is to rename the local to `postItem` in both methods. That names it after the prefab and the DHPostItem component it carries. I considered two other options. One is writing `this.gameObject` wherever the component's own object is meant. But nothing in these methods needs the component's own object, so that does not apply, and it would leave the misleading local in place. The other is caching `GetComponent<DHPostItem>()` in a second variable. That would reduce the repeated lookups, but it changes more than the naming problem calls for, so I'm leaving it out. The same kind of rename is going into a couple of enemy scripts, where the locals become `hitGround` and `blood`, so the naming stays consistent.

The main risk is missing an occurrence. Any use that stays as `gameObject` still compiles, but it would now mean the grid's own object, and the row would go unconfigured. I have to cover every reference in both methods, including the rest-time assignments in both language branches and the nested mission-name branches in the second method. I also must not touch `this.m_grid.transform.parent.gameObject.layer`. That one is a member access on the grid's parent, not the local, and it has to keep its meaning. Before the declaration, each method only uses InPostItem and the mail box list on the early-return path, so nothing earlier in scope refers to the property.

While in here, I notice that both methods read `this.m_grid.transform` before the `m_grid == null` check that fills it in. That ordering needs its own look. I'm keeping this change purely a naming change so it carries no behaviour change, and raising the ordering separately.

A test should build a row through each method and check a few things. The instantiated child under m_grid should carry the expected message text, rest-time text, sprite name, value and click parameter. It should have unit local scale, zero local position, identity local rotation, and the layer of m_grid's parent. The test should also confirm that the grid component's own object keeps its parent and layer, which pins down that nothing was redirected to it.